The comment on ParseColor says colour strings are RGB and that "FF8000" parses as 255, 128, 0. That is wrong: the code produces red 0 and blue 255. The local variables are also named against the channels they end up in. Anyone writing or debugging colour values gets misled. The comment and the code should plainly describe the real byte order without changing any colour that is read. The second colour parser under DrawItem has the same problem and should read the same way.

Today ParseColor stores the first hex pair in a variable called r and the last pair in b. It then calls Color.FromArgb(a, b, g, r). So the red channel actually comes from the last pair and the blue channel from the first. The result is correct for B, G, R strings, but the naming and the doc comment both say RGB. The doc's own example, FF8000 giving 255, 128, 0, is false for this code. I don't want to change the parsing result, because stored files depend on it and the writer side probably emits B, G, R. I still need to confirm that DrawElement.GetColorString really writes that order before the comment names it. So I'm not swapping the channels. I'm renaming the locals so the first pair is b and the last is r, and passing them to FromArgb as a, r, g, b. The behaviour is identical but the code now reads the way it works.

I'll fix the comment to say B, G, R, point at GetColorString, and give a correct example. The parser in the DrawItem namespace has the same swapped-name construction, so I'll rename it the same way to keep the two consistent. A test should check that "FF8000" yields R 0, G 128, B 255. It should check that alpha true gives A 128 and otherwise 255, and that "NONE" still returns null. It should also check that both parsers agree and that a colour round-trips through GetColorString.